Several members of the viewer code have names that say the wrong thing. The image page's canvas field is called "xDXControl1", and the settings panel's auto-zoom property is "ToggleModeIndex". Loader accessors named for zoom and pan actually return tone values. Tests that use these names are hard to read. Rename the members to match what they do, with no change in behavior.

Right now the viewer tests reach the page's ImageCanvas through the field name "xDXControl1". They set fit behaviour through ViewerSettingsPanel.ToggleModeIndex, which really takes an AutoZoomMode. On ImageLoader, GetMaxZoom, GetMinZoom and GetZoomStep read the panel's lowerRatio, upperRatio and centerOffset, which are tone sliders, and BackColor is asserted after picking a selection background. None of these names tells a reader what is being tested. I'm renaming them: the canvas field becomes "canvas", the auto-zoom property becomes AutoZoom, the panel's sort property becomes SortMode, and the tone getters get names like GetShadows, GetHighlights and GetClarity. I'm renaming rather than adding aliases because two names for one member would keep the confusion.

The tests use reflection on field name strings, so a missed string only fails when the test runs. I'll update every Field<ImageCanvas>(..., "xDXControl1") call in the viewer, panel, image-menu and menu tests. I'll also update the panel tests that call SetToolTip to open a folder, since that becomes OpenFolder. The expected values in the assertions stay as they are, so the tests should still pass and confirm that only names changed.